The Ghostscript setup code stores the result of setting up standard I/O in the return-code variable, but that value is overwritten by the init call before it is ever read. Analyzers flag this as a dead store. I want it tidied with no change in behaviour.

Right now `rc` is declared with no value, then assigned from `gsapi_new_instance`, and that result is checked right away. It is then assigned from `gsapi_set_stdio`, and that value is never read. The next statement, `gsapi_init_with_args`, assigns `rc` again. So the second store is dead. It also misleads a reader into thinking the stdio result is being checked when it is not. I'll declare `rc` where it is first assigned, from `gsapi_new_instance`, and call `gsapi_set_stdio` as a plain statement.

This keeps runtime behaviour exactly as it is. The stdio return value was already discarded, and the other calls still use `rc` the same way. The delegates stay in locals as before, so whatever keeps them reachable until `gsapi_exit` is unaffected. Whether `gsapi_set_stdio` failures should be checked is a separate question that still needs a look, and I'm not changing it here. No new test is needed beyond making sure the existing conversion path still builds and runs.